The Mac sign-in and subscription window still reads and writes the signed-in account through `TempoSettings.User`. That shared settings holder is probably tied to code the Mac project is dropping, which leaves the Mac build depending on it for this one window. The window should keep the account it gets back from sign-in for itself and use it for the rest of its flow: the status checks after login, the subscribe page address, and the update when a subscription is created. It should behave as it does today, without that shared dependency.

Today, when the login event fires, the controller copies `s.UserInfo` into `TempoSettings.User`. It then reads `IsTrial`, `IsWhiteListed` and `IsSubscriptionActive` back from that static to set its own flags. The subscribe path builds its URL from `TempoSettings.User.EmailAddress`, and the `SubscriptionCreated` handler sets `IsSubscriptionActive` and `SubScriptionId` on the same static. The controller only ever uses that global as a scratch slot for the account it just received. Nothing in this window needs it to be global. Another Mac file is also shedding the `ZalvaVex.WPF` and `ZalvaVexCore.Config` usings, so this reference is probably among the last ties to that settings type.

I'll add a private `UserAccount User` field to the controller, import `ZalvaVex.Core.Models` for the type, and swap every `TempoSettings.User` use for the field. Keeping a single field, rather than passing `s.UserInfo` around in locals, matters for one reason. The subscribe method and the `SubscriptionCreated` handler run later and must see the same object that login filled in, so the changes they make land on it.

Some things still need a look. Other parts of the app may read `TempoSettings.User` to learn who is signed in, and after this they would no longer see the account, so they need a different way to get it. The subscribe path also dereferences the field directly. If it can run before login sets it, it would fail just as it would have with a null static.

A test should log in with a stub `UserInfo` and check that the controller's flags match that account. It should also raise `SubscriptionCreated` and check that the same account object carries the new subscription id and active state.